The Android main activity of the school bus app is hard to read because several members have cryptic names. The static Intent that holds the launching intent is called `ofof`, the static flag is `launchFromNot`, a parameter is `pushNotID`, and a local holding reflection field metadata is called `statusBarHeight` as if it held a number. Anyone maintaining the notification handling has to guess what these are. I want them renamed to say what they hold, with no change at all to how notifications, preferences or the status bar behave.

The activity keeps a public static Intent, currently named `ofof`. OnCreate assigns the launching Intent to it and reads each extra into `observableCollectionNotification`. The static OneSignal handlers, HandleNotificationReceived and the opened handler, both call `PutExtra("Key", "true")` on it. The comment above the assignment already explains its purpose: it holds the launching intent so static handlers can add extras. So the clearest name is `launchIntent`. Next to it sits `launchFromNot`, a static bool that defaults to false. Its abbreviation reads like "launch from not", so it should become `launchedFromNotification`.

Two other names mislead in smaller ways. In SendNotificationInfoToPortable the parameter `pushNotID` is passed straight into the `PushNotificationIdentifier` property of NotificationIdentifierObject, so `pushNotificationID` fits better. In the status bar block, the local `statusBarHeight` holds the FieldInfo that reflection returns for the private `_statusBarHeight` field, and it is then used to set that field to 0. Calling it `statusBarHeightField` makes clear it is the field handle and not a height value. The reflected field name string itself must not change, since it names a private member of FormsAppCompatActivity.

I am only renaming. I could also restructure things, for example stop using a static Intent as a shared mailbox and pass state through SharedPreferences, which the opened handler already writes as `is_notification_received`. But that would change behaviour, and the request is about readability. The extras keys, the preference key, the MessagingCenter sender and message strings, and the Android OS label all stay exactly as they are.

Since `ofof` and `launchFromNot` are public static, other files could reference them. I need to search the whole solution before renaming. I expect no outside references, but that needs a look, and any hits must be renamed too. I also have to find every use of `launchFromNot` inside this file, including any not near the declarations. Renaming the `pushNotID` parameter only matters if some caller passes it by name. Callers that pass it by position, like the one in this file, are unaffected. It is also worth checking that no other local in OnCreate is already named `launchIntent` and would shadow or clash with the static.

There is no logic change, so a test should pin down that behaviour is identical. When the app is launched from a notification with extras, every non-null key's string value still ends up in `observableCollectionNotification`. After either OneSignal handler runs, the static intent carries `Key` set to `"true"`. SendNotificationInfoToPortable still publishes a NotificationIdentifierObject whose DeviceIdentifier, PushNotificationIdentifier and OS match its arguments. Beyond that, a clean build of the Android project and a manual run showing the status bar colour and padding unchanged should be enough.